When a document opens, the method that loads Glyph items without waiting goes through a path that can create storage and finish later through a callback. The panel should instead load synchronously from any existing Glyph storage, falling back to defaults. It should always set up its buttons, even when the document has no Glyph data yet.

Right now CreateOrLoadGlyphItemsQueueNotWait calls DocumentStateManager.EnsureDataStorage with a CallBack. If a DataStorage comes back at once, it calls SetDataStorage and AssignButtons. If not, it relies on the callback to do both later. That means a document without Glyph storage probably gets its items and buttons only once the deferred creation runs, and for a "not wait" load I don't want to create elements or depend on a queued callback. So I'll look the storage up directly with a FilteredElementCollector over DataStorage, keeping the first element for which GlyphExtensibleStorage.HasGlyphSchema is true.

Then I call SetDataStorage unconditionally, passing null when nothing matches. Its existing branch already falls back to GlyphTaskDocumentBuilder.BuildDefaultDocumentItems. After that AssignButtons runs in every case. CallBack then has no callers, so it goes. I still need to check whether anything else depends on EnsureDataStorage creating storage at this point. Tests should cover both cases: a document with Glyph storage loads its items, and one without gets default items with buttons assigned, with no new element created.